The scene-building code hides a lot of GameObjects at startup, but it does so in several different ways. Some are one-off SetActive(false) calls, some are foreach loops over inline arrays, and one loop runs over a list that was just looped over for something else. The result is noisy and repetitive, and it is easy to slip when adding another object that must start hidden. I'd like every "start hidden" spot written the same way, as one short readable statement. Which objects end up hidden at startup, and in what order the setup runs, must stay exactly as it is.

Right now the scene setup spells out the same small action again and again: deactivate a group of objects. In the HUD block, plusOne and plusOneMax get individual SetActive(false) calls. Just after them comes a foreach over a new array of tapHere, the tutorial arrows, the dev buttons and HammerSound. The cell-dialog block runs one foreach over cellDialogs to add close-click handlers, then a second foreach over the same array to deactivate them, then a third over another inline array. The cabinet, app-state and event-offer blocks each repeat the "foreach over new[] { … } hidden.SetActive(false)" pattern. None of this is wrong. It is just the same three lines pasted around with different contents.

I want one static helper in the Scene class that takes params GameObject[] and deactivates each entry. Using params means every call site can list objects inline. The cellDialogs case can pass its existing array directly, because C# accepts a GameObject[] as the params argument without wrapping it. I thought about keeping the foreach form and only tidying it, or writing an extension method on GameObject. An extension would still need a loop or an array at each call site. A plain private helper next to Child fits better, since the class already uses small static helpers like that.

Order matters, so I am keeping each call exactly where its old loop was. In the HUD, plusOne and plusOneMax are deactivated after the ePlusOneUpdate components are added and before TapHereAnim is added to tapHere. Merging them into the single Hide call at that spot keeps the same relative order. For the dialogs, the close-button handlers are still added in their own loop before the dialogs are hidden. I'm not merging that with hiding, because adding components to Child(dialog, "closeBtn") on an active hierarchy and then deactivating it is the current sequence. Reordering could change when Awake or OnEnable runs on those components, so it needs a look before anyone tries it.

Edge cases: a null entry would throw in the helper exactly as it did in the old loops, so nothing changes there. Entries that are expressions, such as hud.bumberSaleOffer.gameObject and banner.bonusBucksDialogue, are still evaluated at the call site in the same order as before. In the app-state block, banner is read from uiLabNotification before uiLabNotification itself is deactivated in the same call. That works because all arguments are evaluated before the helper runs, the same as when they were array initializer elements. Deactivating a parent after its child is harmless.

Nothing outside this class needs to change. The helper is private to Scene, and no other code references these loops. I should check that no existing method named Hide in Scene, or an imported static, would clash with the new one.

For testing, a scene-construction test should build the scene and assert that every object in each group has activeSelf false afterward. The cellDialogs array and the cabinet and app-state objects matter most, along with plusOne and plusOneMax, which moved from separate calls into a list. It should also check that the close buttons on cell dialogs still carry their eQuestDialogCloseClick components, and that tapHere still has TapHereAnim even though it is inactive.